On Mono, the styles list breaks when it is filtered and rebuilt for each device. The saved copies of the items lose their groups, so restoring them into the visible list fails or leaves styles ungrouped. Grouping should survive the save and rebuild on Mono as well as on .NET.

Right now, when the styles are saved, each item in styles_listView is cloned straight into saved_styles. Later, when the visible list is rebuilt, each saved item is cloned again and given clonedItem.Group.Name to look up its group in styles_listView.Groups. Mono's ListViewItem.Clone does not carry the group over, so the copy's Group is null. Looking up its Name then probably throws, or at best the item ends up outside any group. The existing comment assumes a clone still points to the saved list's group, and that only holds on .NET.

I'll keep cloning but set the group myself. When saving, I copy item.Group onto the clone before adding it to saved_styles. When rebuilding, I take the name from the source item's Group, not from the clone's. That works on both runtimes. Relying on the clone's own group is exactly what fails on Mono.

One edge case still needs a look: an item saved with no group. item.Group.Name would still fail there, the same as before. A test should filter and rebuild under Mono and check that every style lands in the group of the same name.